On Windows versions before 10, the client forces the process-wide TLS setting to TLS 1.1 alone, which blocks connections to servers that need TLS 1.2 and overrides whatever the host app had enabled. Separately, stream cleanup deletes any stream whose name merely contains the configured prefix, so unrelated streams can be removed. Both should be fixed.

Right now the constructor checks whether the OS version is below 10.0 and, if so, assigns ServicePointManager.SecurityProtocol = Tls11. That assignment replaces every protocol that was already enabled. So on older Windows we can only negotiate TLS 1.1, and any other code in the same process loses its own settings too. I'll OR in Tls11 and Tls12 rather than assign, so existing flags stay and 1.2 becomes possible. I'm not setting only Tls12, because some endpoints may still accept nothing newer than 1.1. The comment needs to say "enable" and not "use". A test on that path should confirm that a protocol enabled beforehand is still present and that both 1.1 and 1.2 are set afterwards.

In the stream cleanup loop, the lowercased stream name is matched with Contains against the lowercased m_streamPrefix. That picks up streams where the prefix appears in the middle of the name. A prefix should anchor at the start, so I'll use StartsWith with StringComparison.Ordinal. Both sides are already lowercased, so an ordinal comparison keeps the match case-insensitive without depending on culture. A test should check that a stream with the prefix embedded in its name survives and a stream that starts with the prefix is deleted.